The per-AppDomain handler is supposed to run its one-time work only on first entry, guarded by the `enter` flag in the entry stored in `_appDomainInfos`. Setting that flag never reaches the stored entry, so the guard doesn't hold. The work should run exactly once per AppDomain.

Right now the handler fetches the AppDomain's entry with `TryGetValue(appDomain.Id, out var info)` and then calls `Interlocked.Exchange(ref info.enter, 1)`. The entry type is probably a struct, and `TryGetValue` hands back a copy. The exchange writes to that local copy, so every call sees `enter` as 0 and the guarded block runs again. I could copy, mutate and write the entry back, but that breaks the point of the interlocked exchange: two threads could both read 0 before either writes back. Changing the entry to a class would ripple into whatever creates and stores these entries.

Taking a ref straight into the dictionary's storage with `CollectionsMarshal.GetValueRefOrNullRef`, and checking `Unsafe.IsNullRef` in place of the bool result, keeps the atomic exchange on the real field. One risk remains: that ref goes stale if `_appDomainInfos` is added to or resized while it is in use. I still need to check where entries are inserted and whether that can overlap with this handler. I also need to confirm the target framework provides `CollectionsMarshal` at all. A test should call the handler twice for the same AppDomain and assert the guarded work runs only once. A call for a domain with no entry should still skip the block.